The mail box's row click is an inline anonymous delegate inside the ShowLines call. That makes the screen harder to read and to step through in a debugger. Give the row click a named handler in the class, with clicking a row still accepting that sender's game message exactly as now.

Today UI_MailBox fills Lines with "sender xN" strings and MessageIDs with the matching message IDs. It then passes ShowLines an anonymous delegate that calls KakaoManage.Instance.Kakao_AcceptGameMessage(false, …) with MessageIDs indexed by the clicked UIButtonDelegate's Tag. I want that body in a private method of the class, passed to ShowLines by name. A method group bound to this behaves the same as the lambda, which only captured this. MessageIDs is still read at click time, so after a redraw the Tag still indexes the freshly built list. No other behaviour should move.

While I'm here, the tests each carry their own Click helper. I'm folding those into one shared helper on TestGame that runs three frames. The Kakao test should still see that clicking MailListPanel/Row0 leaves only "Seojun x2", and that Btn_AcceptAll empties both GiftMessage_Dic and the lines. That is what pins this refactor down.